The doc comment describing how a collection is rendered for debugging sits above the `max` method instead. That makes `max` look documented as a string formatter and leaves the collection overload of `asDebugString` undocumented. Each comment should describe the method it sits on.

Right now `max` carries two doc comments stacked together. The first says the elements are rendered one per line (or all on one) with their type names unless `fullClasses` is off, and the second describes the greatest element. The first one clearly belongs to the generic `asDebugString<A>(this IEnumerable<A> e, bool newlines = true, bool fullClasses = true)` overload, since that is the only place `fullClasses` appears. That overload currently has no comment, and the object overload's comment about the value's own ToString sits above the object overload, which comes just before it. A reader or a tooltip would therefore attach the wrong text to `max` and no text to the collection overload.

The fix is to move that line so it sits directly above the collection overload and leave `max` with only its own sentence. I am keeping the wording as it is. Whether the body honours `newlines` and `fullClasses` the way the comment says still needs a look, but that is separate. Behaviour does not change, so no test is affected.